Every row controller with a slider or buttons repeats the same boilerplate. Each one creates the widget, parents it to the row, names it, hooks its click, and sets its position and size every frame. The copies have begun to drift; the slider row, for instance, never names its slider. I want this creation and placement done one consistent way across the row controllers.

Right now the slider row's Awake calls syvelinGui3dSystem.Create3dSlider and parents the result to the row's transform by hand. It never names the slider. Update then sets _slider.item.transform.localPosition and _slider.item.size directly. The dimmer, switch, shutter and tuner rows hold near copies of the same sequence, some with names and click hooks added. The shutter row also calls Update on its buttons after placing them. Fixing one row fixes none of the others.

I'll add a shared helper with three calls. Widget<T> creates, names and parents a widget. Button does the same and attaches the click callback. Place sets position and size. For a new slider, Place must also update the widget, as the shutter row did by hand, and I still need to confirm that refreshing a slider there causes no harm.

The slider row's geometry has to stay as it was: half the row width, at x = size.x * 0.5, with z of -0.01. The step, the percent format and the change callback stay unchanged. Once Widget sets the name, the child will be called "_slider", and a test could assert that name plus the placed position and size.